The XAML series wrappers behave inconsistently with the engine series they wrap. When code reads or writes a series through the ISeries interface, Name maps to the element's own inherited Name. It does not map to SeriesName, so the chart's series name and the wrapped engine's Name diverge. Setting SeriesProperties on a XAML series also never reaches the wrapped engine series. Both should pass through, so that the name and the series properties a user sets in XAML are what the chart engine actually sees. The tests for bar, row, line, scatter and polar wrappers should confirm this.

In the XAML wrappers, ISeries.Name is implemented explicitly as a pass-through to base.Name, which is the element's own Name. SeriesName is a separate dependency property, and its change handler writes _baseType.Name. Chart code that holds the object as ISeries therefore reads and writes a different string from the one the engine uses. The property-change switch also has no case for SeriesProperties, so a value set on the wrapper never reaches the wrapped series.

To fix the name, I point ISeries.Name at SeriesName in both directions. Writing SeriesName already pushes the value into _baseType.Name through the existing change handler, so one source of truth drives both the interface and the engine. I could instead route ISeries.Name straight to _baseType.Name. That would bypass the dependency property, though, and leave SeriesName stale after an interface write. The scatter wrapper's doc comment still says Name resolves to the inherited member, so that comment needs updating to match. For SeriesProperties I add a case to the change switch that casts _baseType to IInternalSeries and assigns the value from SeriesPropertiesProperty. The cast is probably needed because the engine probably does not expose a public setter for SeriesProperties; I still need to check that. The step line wrapper uses nameof keys in its switch and the scatter wrapper uses string literals, so I follow whichever style each file already uses.

The same two changes have to land in every wrapper: the row and stacked row wrappers, the line, stacked area, stacked step area and step line wrappers, and the scatter and polar line wrappers. The remaining wrappers need checking for the same pattern. One edge case is an unset SeriesProperties: the handler only runs when the property changes, so the engine's own default should stay in place until the user sets a value.

The tests set SeriesProperties in the initializer and include it in the engine tuple assertions. They assert that ((ISeries)series).Name equals the SeriesName. For the row case, they also write "Revenue" through ISeries.Name and confirm that engine.Name follows.